Two existence-check methods execute a query and read the results, but they never close or dispose the data reader. The reader should be released once reading finishes, so that connection resources are not held and later commands on the same connection do not run into an open reader.

Both methods build a command, open the connection through FIMANDatenbank.conOpen, and call cmd.ExecuteReader(). Each then loops over myReader.Read() and sets blnErg to true whenever a row comes back, so the result is true for one or more matching rows and false for none. The reader is never closed or disposed. The comment in the first method even says so. Until the garbage collector finalizes the reader, the connection may keep an open reader attached. That can make a later command on the same connection fail, and it keeps resources tied up.

I'll wrap each ExecuteReader call in a using statement that covers the while loop. The reader is then disposed even if Read throws. This is the smallest change and keeps the row-detection logic unchanged. A manual Close would need a try/finally to give the same guarantee. I'll update the comment to match. The connection handling around these calls still needs a look, but I'm leaving it alone. A test should check that both methods still return true for matching rows and false for none, and that the same connection can run another command right afterwards.